Several merchant and timer methods carry short, meaningless names such as `dso`, `dsl` and `drx`, which makes the shop-loading flow hard to follow and easy to misuse. They should be renamed to say what they do, with every caller, including the merchant screen's shop-regeneration path, updated so behavior stays the same.

The merchant screen regenerates the shop by sending a RegenerateShopPacket and handing the reply to `MerchantInventory.dso`. That handler takes the server's table of items and puts each one on the shelf of its category. The name `dso` says none of this. It also sits next to a static `dsl` that requests shop items and a private instance `dsl` that takes a thing off the shelf, two unrelated methods sharing one opaque name. So the handler is being renamed to `OnShopItems`, and I'm updating this caller and the ones in World that send ShopItemsPacket.

The rename is purely mechanical. The packet, the delegate type and the early return for missing shrooms all stay as they are. I'm keeping the explicit `new EventHandler(...)` wrapping for consistency with the other call sites rather than switching to a method-group conversion. Other references to the old names probably exist in files I haven't touched yet, so I'll search the whole project for `dso` and `dsl`. A build is the main check. A quick manual run should confirm that regenerating the shop still refills the shelves.